When the example form loads, the department list is fetched from the database twice with the same query: once for the grid and once for the combo box. That means an extra round trip on every load. It also means the two controls hold separate copies of the data that could differ. Both controls should show the departments from a single fetch.

In FrmExample_Load, Program.g_Data.GetDataTable runs "select ID, Name from sb_Department" once for grdDepartment.DataSource. It then runs the identical query again for cmbDepartment.DataSource. The duplication is the whole problem: the results are identical in intent, so the second call costs a query and yields an unrelated DataTable. I'll fetch once into a local departments table and assign it to both controls. I'm not caching it at class level, because nothing else in the form needs it.

Sharing one DataTable has one consequence. The grid and combo box probably bind through the same CurrencyManager, because they share the form's BindingContext. If so, selecting a row in the grid would move the combo selection, and the reverse. I need to check whether that coupling is acceptable. If not, I'll give the combo its own view or a copy. ValueMember and DisplayMember stay set before DataSource. ResetColumnNames and ResetComboBox still run afterwards, and I should confirm they don't modify the table in a way that would now affect the other control. A test should check that the query runs once on load and that both controls list the same departments.